When a league-table page request or the past-seasons request fails, the league screen is left in a bad state. The page buttons stay locked, or the seasons popup cannot be used or closed. A failed request should leave the screen usable, so the player can retry without restarting.

The league test currently pages forward until CurrentPage reads "2" and then opens the seasons popup. It only covers the happy path. The screen probably disables Minus1 and the other paging buttons while a request is in flight. If the request errors, nothing re-enables them. The same probably goes for the seasons popup when API_PAST_SEASONS fails. I still need to check the league controller's error callbacks. The fix belongs there, restoring interactability and popup state on failure rather than only on success, which matches what I'm doing for the profile save, friends list and sponsor picker.

In the test I'll mark API_CHAMPIONSHIP_TABLE and API_PAST_SEASONS as failing through game.State().Failing. Then I press Minus1 and wait, with a bound of 5, until Minus1 is interactable again. Next I open the seasons popup, close it with its CloseButton, and clear the failures. The existing flow then reopens the popup and must still load the seasons list normally. That pins down both recovery and a later successful retry.